When I edit a SQL Server connection string in the property grid, the connection dialog opens blank and ignores the string already stored. I have to re-enter server, authentication and database every time just to change one detail. The dialog should open prefilled with the current connection string.

In the MsSqlServer branch, the editor builds a DataConnectionDialog and registers only the Microsoft SQL Server data source with the SQL provider. It then shows the dialog and copies its ConnectionString back into value on OK. Nothing seeds the dialog from value, and a comment says so outright. The fix is to assign the current value to dcd2.ConnectionString after the data source is added and before DataConnectionDialog.Show. Setting it before adding the source is probably wrong, because the dialog needs a source and provider to parse the string against. I convert with Conversions.ToString rather than a plain cast so that non-string values don't throw here. The comment describing the blank start goes away, since it no longer holds.

Edge cases need attention. A null or empty value may reach the ConnectionString setter, and I still need to check whether the dialog accepts that. A sibling editor guards with a null check, so I may want the same here. A malformed stored string could also make the setter throw.

A test should open the editor with a valid SQL Server string and confirm the fields are prefilled. It should confirm that OK returns the edited string and that Cancel leaves value untouched.